The OpenGL setup code has a misspelled method name, GetPixelFromatDescripter, which builds the pixel format descriptor. It hurts readability and searchability. The method should be spelled correctly everywhere, with the GL context still set up the same way.

Right now the class builds its PIXELFORMATDESCRIPTOR in a private method named GetPixelFromatDescripter. That method creates a descriptor with version 1 and sets the double-buffer, OpenGL-support and draw-to-window flags. It is called after wgl.SwapBuffers once hDC is non-zero, just before the multisampling branch. The misspelling of both "Format" and "Descriptor" makes the method hard to find by search. The same cleanup probably covers the shader helpers too, where delegates like PtrMathod and TachObject become HandleMethod and AttachObject. I want consistent, readable names across the 3D utilities.

The method has no access modifier, so it is private to this class. The rename should only touch its definition and the one call site in this file. Still, I'll search the project for the old spelling to be sure, including any reflection or string use. Behavior doesn't change, so a successful build and an unchanged GL context setup are enough to confirm it.